The two match-screen cards, my card on the left and the opponent's card on the right, carry identical copies of the same fields and behaviour. Each has its own profile picture, name, grade, prize label, replay bubble and position tween. Each captures its in and out positions on awake, runs the same slide-in and slide-out tweens, and has the same win/loss prize-money animation. Any tweak to timing, easing or the prize text has to be made twice and can drift between the two sides. I want both cards to share one definition of this common behaviour while looking and acting exactly as they do now.

Right now OpponentMatchCardVP and MyMatchCardVP both derive straight from ViewPresentation. They declare the same serialized fields (ProfilePicture, NameLabel, GradeSprite, PrizeMoney, PrizeMoneyFadeAnimation, ReplayTextBubbleGO, ReplayTextLabel, PositionAnimation) and the same hidden InsidePos and OutsidePos. Both override UnityAwake to copy PositionAnimation.from and .to into those positions. MoveIn tweens from outside to inside over 0.25s with EaseOut, and MoveOut tweens back with EaseIn. Each class also has a byte-identical PrizeMoneyAnimation. The only real differences are where the data comes from (the account versus the opponent record and its avatar URL), and that the opponent card tracks IsMoveIn, guards MoveOut with it and resets it in Hide.

I'll pull the common part into a shared base class between ViewPresentation and the two cards. It holds the fields, the awake capture and PrizeMoneyAnimation, plus a protected Slide(bool) for the two tween directions. MoveIn and MoveOut stay on each subclass, because their setup differs and only the opponent has the IsMoveIn guard. I don't want to push that guard into the base, since it would change MyMatchCardVP's behaviour. IsMoveIn and the Hide override therefore stay in the opponent class.

The risky part is serialization. Moving public fields into a base class keeps the same field names, so Unity should still bind the existing inspector references, but the prefabs and scenes are probably worth a look to confirm nothing dropped. Callers of PrizeMoneyAnimation through either concrete type keep working. A check should confirm that both cards still slide in and out with the same durations and easing, that InsidePos and OutsidePos are captured from the tween, that the opponent's MoveOut is still a no-op when it is not moved in, and that the prize text reads "+" plus the prize on a win and "-" plus the parsed entry fee on a loss.